The direction-to-sprite-suffix logic compares the movement angle against bare numbers like 0.39269908169872414 and 1.1780972450961724. Nobody can tell at a glance that these are the 22.5° and 67.5° borders between the eight direction sectors, so checking or adjusting them is risky. They should read clearly as angles, and the chosen suffixes must not change.

The method takes Asin((y2 - y1) / distance) and buckets it into side, diagonal and vertical bands to pick a suffix such as "_r", "_l", "_tr" or "_dr". When y2 < y1 it tests against the negative thresholds with >=, and otherwise against the positive ones with <. The thresholds are written as long decimal literals. These are π/8 and 3π/8, the sector borders of an eight-way compass split, but the code does not say so. I will write them as System.Math.PI / 8 and 3 * System.Math.PI / 8, with the sign kept for the upward branch. I will leave every comparison operator and the x2 > x1 tie-breaking as they are. The comment about equal points giving NaN and falling through to "_d" still holds.

The real risk is floating-point drift. Dividing by 8 is exact, so PI / 8 should be the same double as the old literal. For 3 * PI / 8 the multiplication rounds, so I still need to confirm it equals 1.1780972450961724 bit for bit. A test should check each constant against its old literal. It should also feed points lying exactly on and just past each border, plus the equal-point NaN case, and expect the same suffixes as before.